The device window keeps a per-device connection status map, and it is written from more than one thread: the window's own commands and the adapters' news, which arrive on the adapters' threads. The map is a plain dictionary with no synchronization, so concurrent writes can corrupt it or throw, and the grids can show wrong statuses or the window can crash. Status updates coming from the adapters and manual connect/disconnect actions from the window should coexist reliably, with no lost or inconsistent entries.

In DeviceWindowViewModel, `_statuses` is a `Dictionary<long, DeviceConnectionStatus>` keyed by device id. The manual commands change it: ManualDisconnectionCommand removes the entry for the device after awaiting `ManualDisconnectionAsync`, and ManualDisconnectionAllCommand clears it after `DisconnectAllDevices`. Adapters also report news about their devices on their own threads, and those handlers probably write into the same map. A plain Dictionary is not safe for concurrent writers. An insert racing a Remove or Clear can leave the internal buckets in a broken state, throw, or spin forever in a lookup, and nothing on the window's side serializes access.

I am switching the field to `ConcurrentDictionary<long, DeviceConnectionStatus>` rather than wrapping every access in a lock. A lock would have to be remembered at every site, including the adapter callbacks, and holding one across the awaits in the async commands is awkward. The concurrent type keeps the call sites almost unchanged. `Clear` exists with the same name. `Remove` becomes `TryRemove(id, out _)`, and a missing key stays harmless, as before. Other writers probably use indexer assignment, which works the same on the concurrent type. Any `Add` or `ContainsKey`-then-write patterns elsewhere in this class still need a look, and should turn into `TryAdd`, `AddOrUpdate` or plain indexer writes. I'll add a short comment on the field saying why it is concurrent.

One edge case stays open. An adapter can re-insert a status right after a manual disconnect removes it, and the last writer wins. A test should hammer the map from several threads with status updates while issuing disconnects and clears, and assert no exceptions and a consistent final count.